Scripts brought in through the data transfer wizard get the wrong names when their paths use forward slashes, which is how entries appear inside a transfer archive. For example, "datastore/Script1.vb" is not shown as "Script1", and the name handed to ScriptDefinition.Load is wrong. Each script should appear under its dotted name, such as "pkg.Script1", whichever path separator the path uses.

Right now the script name comes from the full path. I cut off the datastore prefix and the extension, change backslashes into dots, and trim the dots at each end. That works only for Windows paths. When a path uses forward slashes, the slashes stay inside the name. Then the list item text no longer matches what ScriptDefinition.Load expects. I could normalise the path once when it is read. But the name is derived independently in SetVisible, in the asset-gathering code later in this file, and in another file that builds a CMScriptTransaction. The comment warns that these must stay identical, so I add a second replacement of "/" with "." at each of those places. They all keep the same order: cut the prefix, cut the extension, replace both separators, then trim.

The other data transfer file needs the same change so all three places agree. The test should add a "datastore/Script1.vb" entry beside the log folder in the archive. It should then check that the file list shows "run1" and then "Script1", so that a slash-separated entry comes out as a plain dotted name.